The end of this partial class, the one that holds the stage routine forwarders up to EntityRelicOrb_dre, is badly laid out. A stray blank run with trailing whitespace sits before the hook comment, and the class's closing brace is not indented. Tidy the formatting so the file reads cleanly and stays consistent with its siblings. Behaviour must not change.

Right now the class ends with UnkCollisionFunc5_dre forwarding to SoTN_are. After it comes a line holding only spaces, then an empty line, then the doc comment and EntityRelicOrb_dre, which runs the PreHook from Translation.ScriptFunctions_dre and calls EntityRelicOrb_dre_Impl only when the hook returns true. The class's closing brace sits in column zero, level with the namespace brace, so the nesting looks wrong even though it compiles. This probably comes from the hook being spliced in by hand.

I will drop the two filler lines, so the comment follows the previous forwarder the way the other summaries in this class do. I will also indent the class brace by four spaces. I won't touch the hook logic or the forwarders, so no new test is needed. The braces still balance, and the other files changing alongside this have no bearing on it.